Declared TMQL variables break when their values contain certain characters. The values go into the generated C# declarations unescaped. A string such as C:\new\tmp picks up escape sequences, and a value read from a table such as O"Neil ends the literal early. A char of \ does not compile, and an INT given as "1,000" passes the parse check but is not a valid literal. Each of these values should reach the script unchanged.

VariableDefinitions builds one declaration per variable as source text, and its own summary says values are inserted as they are, without escaping. Strings are wrapped in plain double quotes and chars in single quotes. Ints and longs are written bare, and the comment there already admits that group separators accepted by the parse check would not form valid literals. So any quote or backslash in a string corrupts the literal or the whole script. This includes strings filled from a FROM query, where the user does not control the data. A lone backslash or apostrophe in a char breaks it the same way.

For strings I'll emit a verbatim literal and double the embedded quotes. That covers backslashes and quotes in one rule, without listing C# escape sequences. Chars can't be verbatim, so I escape backslash and single quote there. For ints and longs I parse the value again with NumberStyles.Number and the current culture, which mirrors the check the value already passed. Then I write it with the invariant culture, which drops group separators. Bools are already lower-cased. I'll leave the decimal and datetime cases for a separate look, since they still embed the raw value inside a quoted parse call. I'll update the summary and the int comment so they describe the new behaviour.

The test should declare a Windows path string, a string read from a table row containing a double quote, an INT of "1,000" and a CHAR of backslash, then REPORT all four. The expected line is the path unchanged, O"Neil, 1000 and a single backslash. The "1,000" case probably assumes a culture where comma is the group separator. The new declarations and the extra REPORT shift the custom error from line 13 to line 18.